The history lookup accepts only a finished SQL string, so a caller that needs to filter by a value such as the current contact's ID has to paste that value into the query text. The lookup should accept such values as real query parameters, bound to the statement's placeholders.

Today GetMainRecordsWithFilter takes only the select text. It builds an OleDbDataAdapter, sets a 180-second command timeout, and fills a DataSet, with Fill opening and closing the connection itself. It has no way to bind values. The new history tab needs to select by ContactID, and concatenating the ID into the string is fragile with quoting and types. I'll add a trailing params OleDbParameter[] and pass it straight to SelectCommand.Parameters.AddRange before Fill. Using params keeps existing callers compiling unchanged. OLE DB binds ? placeholders by position, not by name, so the doc comment should say the values go in order.

There are edge cases to consider. With no arguments, params yields an empty array and AddRange does nothing. A caller passing null explicitly would probably make AddRange throw. I still need to check the other callers. A test should check that a ? query with one parameter returns only the matching contact's rows, and that a call with no parameters behaves as before.